The XML export/import round-trip test for articles only checks description, matchcode and sales price. It never exercises article images, even though the export can write images into the XML as Base64 and the import is supposed to recreate them. If image data were dropped, truncated or mangled anywhere between export and reimport, no test would notice, and users moving articles between installations would silently lose their pictures. The existing round-trip test should also cover an article with a standard image and confirm that the reimported article ends up with exactly the same image bytes.

Right now `ArtikelXmlExportUndImport` sets up basis article 60 with one variant, "EX-60", description "Winkel", matchcode "WINK" and price 12.5. It exports that article through `ArtikelExport` with only the sixth boolean set (schema output), then renames the variant's number to "EX-60-alt" so the import has to create a new article. After loading the file into a `DataSet` and importing, it asserts the description, price and matchcode, and that the new basis article ID is not 60. Nothing about images is checked, so the Base64 path for `BLOBBILD` goes untested in either direction.

To close that gap I will insert a row into `basisartikel_bilder` for basis article 60 with name "winkel.png", `bStandard` = 1 and a small recognisable payload, "PNG-Bilddaten". The export also has to include images, and the fourth boolean of the `ArtikelExport` constructor is probably that switch, so I will set it to true. I still need to check the constructor signature to make sure I'm not turning on some other section. The comment above the test needs to mention the image as well, and its wording about the freed article number can be cleaned up at the same time.

For the assertion I considered opening the XML and checking the Base64 text directly. That would only prove the export half. Reading `BLOBBILD` back from `basisartikel_bilder` for the new basis article ID (`neu[3]`) via `m.Prüfung.getScalar` with a `Parameter` tests the full round trip: encode, decode and store. The value comes back as a byte array, so I cast it and decode it with `Encoding.ASCII`, which is enough because the payload is plain ASCII. That needs `using System.Text`.

There are a few edge cases. Because I query by the new ID, an image still attached to article 60 can't make the check pass by accident. `getScalar` returns only the first row, so if the import ever duplicated images the test would not notice. That's acceptable for now. If the import doesn't create an image at all, `Encoding.ASCII.GetString` on the null result fails loudly, which is the outcome I want. No production code should need to change. If the new assertion fails, the import side is what needs a closer look.